The controls in this project reach shared application services through several different static entry points, and this file uses the `gvars` aliases for all of them: the main window (through `gvars.App.MainForm`), the video capture API's tracing, and exception dumping. Neighbouring controls use yet other names for the same services. The mix makes it hard to see what a control depends on, and it blocks retiring the old aliases. This fullscreen overlay control should reach those services through the one shared access point the rest of the controls are moving to, with no change in behaviour.

Today this control leans on `gvars` in three ways. It checks and toggles the main form through `gvars.App.MainForm`, both in the double-click handler and in `UpdateControls`, which uses the main form's handle to find the screen to cover. It traces through `gvars.VideoCaptureApi` with `TraceIn`, `TraceLine` and `TraceOut`. In the three snapshot/bitmap blocks it reports failures with `gvars.DumpException(e, false, true)`. None of these calls is wrong in itself. The problem is naming. Other controls in the same migration use `aa.cwb`, `aa.cwf`, `GameCaptureApplication.W6API` or `GameCaptureForm.Api` for what is the same video capture API and UI manager, and all of them are being pointed at a single `Game` facade.

For this file I map `gvars.App.MainForm` to `Game.UiManager.MainForm`, which matches how the WPF overlay control now reaches the main form and control bar. `gvars.VideoCaptureApi` becomes `Game.VideoCaptureApi`, and `gvars.DumpException` becomes `Game.DumpException` with the same arguments. I don't want to add a local field that caches these services. That would just bring back a per-file alias. Routing through a wrapper here would be the same mistake, since the point is that every control names the same entry point.

Behaviour has to stay identical, so the null guard on the main form remains in both places. The double-click handler still calls `ToggleMaximize` only when a main form exists, then hides itself. The screen lookup still runs only when the main form is present, and `Bounds` is still taken from the whole screen rather than its working area. Exception handling in `UpdateControls` still catches and traces the message, and the bitmap blocks still dispose the bitmap after the catch. I do assume that `Game.UiManager` itself is never null whenever this control is in use. `gvars.App` had the same unguarded dereference before, so this adds no new risk, but I should confirm that `UiManager` is set up before any fullscreen overlay can be created.

Elsewhere, the `Game` facade has to expose `UiManager`, `VideoCaptureApi` and `DumpException` with matching signatures. The other controls are being converted in the same sweep. Once nothing refers to `gvars` any more, the alias class can probably go, but that needs a project-wide search first.

Tests should pin down four things. A double-click with a main form present toggles maximize and hides the overlay. With no main form, the overlay only hides. `UpdateControls` sizes the overlay to the bounds of the main form's screen. Exceptions in the bitmap paths still reach the dump routine and do not escape. A build that references no `gvars` symbols in this file is the basic check.